When the item selector's drop-down opens under Mono, the popup gets a title bar. That caption uses up part of the fixed-size window, so the last rows of the list fall outside the visible client area. On Windows the same popup has no caption and shows every row. The drop-down should show all of its rows inside its client area on both platforms, with only a thin border, as it looks on Windows.

The drop-down base form sets ControlBox to false, uses FormBorderStyle.FixedToolWindow and has ShowIcon set to false. With those settings Windows draws a captionless tool window. Mono still draws a caption for every tool window, so the client area gets shorter and the list's rows no longer fit. Resizing the form to make room for the caption would be the wrong fix, because it would leave a title bar Windows never shows. Instead I'll switch to FixedSingle, which gives a thin border and no caption once ControlBox is off. I'm also setting ShowIcon to true. I'm not fully sure how each platform decides whether to draw a caption when the text is empty and ControlBox is false, so both platforms need a check that no caption appears and that nothing else about the form's look changes.

For the test, I'll place a real form at a fixed location, add an ItemSelector, give it two items ("GER40.I" and "AAPL") and open it. To open it, a small subclass calls Controller.ActivateDropDownHandler. The test then finds the single open ItemSelectorListViewDropDown and asserts that its ClientRectangle contains the bounds of the second list item. That pins the exact symptom of the last row being clipped.